On the hierarchy downtime screen, an existing downtime record loaded from the server shows an empty downtime reason instead of the one it holds (for example "Scheduled maintenance"). If the user edits another field and saves, the stored reason is at risk of being lost. The reason should show when the record opens and survive a save.

The controller's base UpdateControlValuesInternal fills input controls whose ids name a column of the current record. The per-level reason controls bind DOWNTIME_TYPE under ids of their own, "DOWNTIME_DOWNTIME_TYPE_" plus the level, and those ids name no column. So the base skips them, and an opened record shows a blank reason even though CurrentRecord holds a value in _colRef.downtime_type. I don't want to rename the controls or teach the base class about aliases, because that could affect every screen. I'll override UpdateControlValuesInternal in the downtime controller and call the base first. Then for each level below _maxLevel I set the stored reason into that level's control. I guard against a null CurrentRecord or Screen, since refreshes can happen before a record is bound.

The test should open a server record that already has a reason. DT-0002 is four days before the data day and carries MAINT. I pick that date in the toolbar dialog and open the record, then assert that "Downtime reason" reads "Scheduled maintenance". Next I change only the comment and save. Finally I check the server row for F-601 on that day: it should have the new COMMENT and still hold DOWNTIME_TYPE as MAINT, so a blank control cannot overwrite the stored reason.